When a long-term parking purchase is started without a payment method and the user picks "Välj nu", the payment screen that opens does not behave like the payment screen opened elsewhere. With Kort chosen it should show only the card section, with no personal number field and no save button. Its "<" button should return the user to the long-term parking screen. The screen with the reminder slider should also close from its own on-screen button, not only from the system back.

Right now the long-term flow opens PaymentInfoScreen with Navigation.PushAsync, so the page goes onto the normal navigation stack. The page's own "<" handling probably expects to be shown modally, the way it is opened from other places, and so pressing "<" most likely does not return the user to LongTermParkingAddNewScreen. I will open it with PushModalAsync instead. I am not changing the screen's back handling to cope with both kinds of navigation, because that would make every other caller depend on how it was pushed. I still need to check whether any other caller pushes PaymentInfoScreen non-modally.

The settings-style screen, the one with the gear ImageCode and SliderValue, has a header action button whose model has no command. Tapping it does nothing, and the existing test leaves that screen with the system "back". I will add an ActionButtonSelectedCommand to the model and set it in the constructor to call BackButtonClicked. That way the button and the hardware back go through the same path, and the reminder cleanup the test checks still runs.

Tests need two things. In the "Mitt konto på webben" test, I will replace "back" with a tap on the line just after that link, which is the action button. That covers the new command, and the reminders must still be cancelled. I will also add a test that walks through the long-term purchase and answers "Ja" and then "Välj nu". It switches the payment picker away and back to the first option, and asserts that only "[Lägg till betalkort]" shows, with no "Personnummer" and no "[Spara]". It then checks that "[<]" lands on LongTermParkingAddNewScreen and that no crashes are recorded.